The DatasetParameterContainer partial class declares some of the same data-object fields in several of its files, so the project does not compile. Each field should be declared exactly once, and the dependency and refresh attributes that name these fields as strings must keep working.

DatasetParameterContainer is split across many partial files. Several files each declare fields such as SPV_DiagListItem2Union_1, SPV_DiagItem2Timestamp_1 and SPV_DiagItem2EventCategory_1, and C# rejects a partial type that declares the same member twice. In this file I keep the item-1 fields (SPV_DiagItem1Timestamp_1, SPV_DiagItem1EventCategory_1, SPV_DiagListItem1Union_1) and drop the item-2 duplicates. Other files drop their copies of STD_LockingState_1, the SU_* fields, the TIC_* fields and the fields for items 3, 4 and 5.

I am deleting duplicates rather than renaming them. Attributes refer to these fields by string, so a rename would silently break those links, and so would deleting every copy of a field. For each field I remove, I still need to confirm that exactly one declaration remains somewhere in the partial class. The build is the first test. A second useful test uses reflection to resolve every name listed in the dependency and refresh attributes and checks that each name maps to exactly one field on the container.